The button keeps a public IsDefault flag and repaints itself whenever its form tells it that it is or is not the default button. It draws nothing different either way. The property promises state the button never shows, and the repaints do nothing. The button should carry no default-button state and say plainly that it draws no mark of it.

Today the button holds a private isDefault field and exposes it through a read-only IsDefault property marked Browsable(false). NotifyDefault compares the incoming value, stores it and calls Invalidate when it changes. Because the button draws no default-button mark, that repaint has no visible effect, and IsDefault reports something the user can never see. Drawing an actual default indicator would be the other way to make the state mean something. The wanted outcome, though, is a button that draws no such mark, so I drop the state instead.

I can't remove NotifyDefault. It is public and, given the DialogResult property beside it, probably part of the IButtonControl contract a form calls when its accept button changes. I keep it with an empty body and update its summary to say the button draws no mark. Removing the public IsDefault breaks any caller that reads it. Before deleting it I need to check for readers in the control's UI elements, renderers or designer code. A test should show that NotifyDefault(true) and NotifyDefault(false) both return without error and without invalidating the control.